The Chunk class has a misspelled private method, ApplyContexInformation. It should read ApplyContextInformation. This is part of a wider cleanup of typos and unclear names across the world-generation and chunk code. The aim is readability only, with no change in behaviour.

Chunk's chunk-preparation path calls a private method spelled ApplyContexInformation. The method walks every point of chunkData.points across both dimensions and applies per-point context such as ApplyOcean. The name drops the "t" in "Context", which makes it harder to find by search and looks careless next to the rest of the cleanup. That cleanup also fixes lenghtOfDay, EnableTagedChildren and ActivateColldersOnNear, and replaces vague names like toReturn and bul.

The method is private to Chunk, so renaming it only touches its declaration and the one call site before the instant/non-instant mesh generation branch. Nothing outside the class should reference it. I'll still grep the project to make sure nothing calls it by string through SendMessage or reflection. Behaviour does not change: same arguments, same loops, same order relative to mesh generation. There is no logic to test beyond confirming that the project compiles and chunks still get ocean data applied as before.